In a cheque (type "3") policy, a debit line on an account that requires a UUID gets written to the grid as soon as the beneficiary fields reopen, before any folio is typed. That can produce a row with no folio, or a duplicate once the folio arrives. The debit line should instead be added only when its full folio is typed, the same way the credit side already works. Each line should be saved once, with its RFC and folio.

Today, for strTraSat "3" with strStaUuid "S", the code enables txtRfcBenef, disables txtUuid and focuses the RFC box. Then, whenever mStaUuid is not 1, it calls Registrar_Grid right away. Type "4" adds no row on this path, and the existing comment says type "3" adds one only when mStaUuid is not 1. So on the debit side of a cheque the row is registered before the folio exists. If the folio handler also fires, probably the line is registered a second time.

The fix is to drop the early Registrar_Grid call and leave the row to txtUuid_TextChanged, updating the comment to match. I'll want to check that txtUuid_TextChanged handles the debit side too. The test uses a CO policy with one debit and one credit line, each picking the supplier from the RFC menu and typing a UUID. It should pin that CntCdx holds exactly two rows, each with its own RFC and UUID and correct amounts, and no failures.